Several ECS systems use local variable names that mislead the reader. In the absorb system, the list of living heroes is called "troops", and the faction's team-centre entity is called "blue" whatever the faction is. Rename these so each name says what the variable holds, with no change in behaviour.

In AbsorbSystem.Execute, the group matching Hero and excluding Dying is stored as livingTroops, even though it holds heroes and not troops. A few lines later, wildTroops uses "troops" in its real sense, so the two names are easy to confuse. The entity returned by GetEntityWithTeamCenter for the hero's own faction is stored as blue. That name suggests one fixed team, which is wrong for any other faction. I'm renaming them to livingHeroes and teamCenter. The comment above the lookup already talks about the team centre, so the new name matches it. Only names change. The matcher, the lookup and the use of teamCenter.position.value as the centre stay the same.

The same naming problem shows up elsewhere, so I'm fixing those in the same pass. MistShrinkSystem has an identical hero group called allTroops, which becomes livingHeroes. CdSystem and BackSwingSystem call their group hits, which becomes group. ProjectileSystem's times becomes projectiles. There is nothing new to test. The existing behaviour simply has to stay the same, and a successful compile confirms every renamed reference was caught.